GetObjectDetails still builds its object lookup by pasting the task id into the SQL text and sending it through the older GetData route, which names the result table with a prefix inside the query string. The rest of the codebase is moving to parameterised queries. This method should follow suit and keep returning the same OBJECTS table and the same 1/-1 result to callers.

Today GetObjectDetails resets roDs to a fresh DataSet and hands oTools.GetData a one-element array. The string starts with "OBJECTS, SELECT …", and I read the part before the comma as the name GetData gives the result table. The query joins ALRARO_OBJECTS to DOC_INFO (only when OBJECT_TYPE = 0) and to GENEALOGY, and it concatenates iTaskId onto the WHERE clause. Sibling methods are being converted to oTools.Query with @p0 placeholders inside try/catch, so I do the same here rather than keeping the GetData array format. The SQL itself stays as it is. Only the task id moves into a parameter.

Callers likely look up Tables["OBJECTS"], so I set TableName to "OBJECTS" explicitly before adding the table to a new DataSet. I return 1 on success. On an exception I put ex.Message into rsErr and return -1. Two behaviour differences need watching. roDs is now replaced only on success, so a failure leaves the caller's DataSet untouched. The old code passed GetData's return value straight through, so any code other than 1 or -1 it could produce should be checked against callers. A test should pin down four things: the table is named OBJECTS, the columns include DOC_GENEALOGY_STRING, a task with no objects gives an empty table and returns 1, and a database error returns -1 with rsErr filled.